Typing into the blank row of a repeating panel (such as W-2 box 12) does not behave like typing anywhere else. The keystroke that opens the new row loses its character and focus, so the user has to click back in and retype. A shifted letter such as Shift+W does not start the row at all. The first key typed in a blank row should open the row, keep the cursor in the new row's field and enter that character. The rows should then save under the right row number.

Today the key-down handler treats any key pressed with Shift held as a bare Shift press: the `e.Shift` branch only sets BoolShiftKeyPressed. So Shift+W never reaches the path that calls CreateReference for a field without a Tag. Even for unshifted keys, CreateReference runs in key-down, before the character arrives. In a panel's blank row, creating the reference opens a new row and redraws the panel, which probably disposes this control. The KeyPress that follows then lands on a dead text box and the character is lost. To fix the first problem, I'll match `Keys.ShiftKey` for the bare modifier. Other keys fall through to the normal branch, which sets BoolShiftKeyPressed from `e.Shift`.

For the second problem, key-down will only note that a reference is wanted. KeyPress will create it once the character is known. After CreateReference, if this control IsDisposed, I look up its replacement through `PanelRow.ParentPanel.GetControl(Tag.ID)` and focus its ObjTextBox. Only non-control characters are inserted as SelectedText, so Backspace or Return do not end up as text, and I mark the event handled. I prefer this to calling CreateReference from key-down and then trying to resend the key, because only KeyPress has the actual character, including the shifted form.

The test should raise KeyDown for Shift+W and then KeyPress for 'W' on the blank row. It should check that the row count goes to four and that the code field holds W. After saving, the code and amount should be stored under row 3.